The line in the configuration loader that reads CountDataSource looks up the same element three times in one long expression, so it is hard to read and easy to get wrong when edited. The goal is to tidy it up while the loaded value stays exactly the same.

Inside the null check on appConfigurationXml.Element("CountDataSource"), the assignment to CustomCountDataSource calls Element("CountDataSource") again three more times. It does this once to test HasElements, once for GetInnerContent, and once for Value. The behaviour is fine: markup children are kept as the raw inner content, and plain text is read unescaped. The problem is only that the repeated lookups make the ternary hard to scan, and a future change to the element name would have to be made in several places. I'll fetch the element once into a local XElement and use it in both branches of the ternary.

I'm not changing the surrounding null check. It could be folded into the same local, but keeping it matches the pattern the other elements use, such as Key. Behaviour should not change. A test should pin down both cases: a CountDataSource holding child markup comes back as inner content, and one holding escaped text comes back unescaped.